When a scheme update cannot read the existing points, the loader only logs the failure and returns an empty or partial list. The update then carries on as if there were no points and can lose them. A failed read should stop the update so the old points stay in the database.

Today the mapper's getAllMapObjects catches any exception from the tPointIndex query, prints the stack trace and swallows it. The same pattern appears in the other point mapper that calls addPoiObjects. A caller such as SqlMapObjectStore.updateScheme cannot tell "no rows" from "query failed". It probably goes on to rebuild or migrate the tables from the empty or partial list it got back, and the original rows are lost. The fix is to rethrow after logging in both catch blocks. The finally block still closes the result set, so cleanup is unchanged. I prefer rethrowing over returning null or adding a status flag, because every caller would have to learn to check such a value. An exception already stops the update on its own.

The test builds an old-style database by hand. It has a tDbSchemeMetaInfo version of 1 and a tPointIndex table with only ID, Latitude and Longitude, so loading Poi rows is likely to fail. It then pins down two things. First, updateScheme(null) throws. Second, the tPointIndex row still exists afterwards, so nothing is dropped before the read fails. Other callers of getAllMapObjects probably still need a look, since they may have relied on the silent behaviour.